The ending sequence can crash if the "weed" sound does not play. After the ed1 text, the code reads the returned audio object's clip length without checking whether it is null. The ending should keep going to ed2 and the rest even when the sound is missing.

In the Ending coroutine, after showing ed1, I call AudioController.Play("weed") and then wait for weed.clipLength so that ed2 appears only once the sound has finished. If Play hands back null, probably because the clip is missing or audio is unavailable, reading clipLength throws. That kills the coroutine and stops the ending partway through. The fix is to wait for the clip length only when weed is non-null and to wait zero seconds otherwise. The ending then goes straight on to ed2 without the pause. I keep the ternary inline rather than wrapping the wait in an if block, because that keeps a single yield and the flow stays easy to read.

I'll update the comment to record the zero-wait fallback. A test should cover two cases. When Play returns null, the sequence still reaches ed2 and ed3. When the sound exists, the wait still matches clipLength.